Editing a saved expense loses track of how many units it held before the edit. Once an expense is loaded from the database or saved again, its stored original quantity should match what the database holds, so quantity changes can be compared correctly. Separately, an expense whose unit of measure reads plain "Gallons" should be recognised as gallons, the same as US and UK gallons.

Today the constructor that takes a DataRow only stores the row; `originalQuantity` is never filled from the loaded data. The save path, probably in the part of Save just before the final update, seems to rely on that field, and it returns `ExpenseDataSet.Update(this.ToDataRow())` without refreshing it. So a loaded or re-saved expense carries a stale original quantity. In the constructor I read `QUANTITY` from `DataRowVersion.Original`, but only when the row state is neither Added nor Detached, because those rows have no original version and the read would throw. I also skip DBNull. After the update I capture its result, set `originalQuantity` from the current `Quantity`, and then return the result, so a second save starts from the saved value.

The unit-of-measure switch maps "US Gallons" and "UK Gallons" to Gallons, but plain "Gallons" is not among the cases shown, so I add it. Tests should load a row that is unchanged, modified, or added, with a null quantity, and check `originalQuantity` after two saves in a row. They should also check that "Gallons" maps to the Gallons type.